The IBM 4690 TLOG parser gives different results depending on the machine it runs on. Raw log records are read into strings and later turned back into bytes for packed-decimal decoding of UPCs, terminal numbers, departments, dates and item flags. All of this goes through the system's default ANSI code page. Bytes above 0x7F can therefore come back changed, or the byte count can change, on machines that are not set to Western European. Decoding should give the same bytes and values on every machine, whatever its regional settings.

Right now the reader opens the log file and wraps it in a BinaryReader built with Encoding.Default. It then builds each record's lineOfData with Encoding.Default.GetString. The record handlers and TlogHelpers (DecodePackedDecimal2, DecodeBytes, DecodePackedDecimal, Unpack) call Encoding.Default.GetBytes on substrings to recover the original bytes. The existing comment in DecodePackedDecimal2 already admits the flaw: bytes above 0x7F depend on the machine. Packed decimal is mostly made of such bytes. On a machine with a different ANSI code page, or a multi-byte one, the bytes that come back are different, and the decoded terminal, department, UPC and timestamp digits are wrong.

The fix is to name one fixed single-byte code page, Windows-1252, everywhere the string and byte conversion happens. The conversion must be the same in both directions, so every site has to change together. That covers the file read, the GetString that builds lineOfData, the GetBytes calls in the coupon record handling (UPC, terminal, department, date/time), the item record's byte concatenation, and both TlogHelpers classes, including the one in the Ace Tlog namespace. If a single site keeps Encoding.Default, the round trip still breaks on affected machines. I'll also rewrite the comments that describe Encoding.Default so they describe the fixed code page.

One edge case needs care. Windows-1252 leaves a few byte values undefined (such as 0x81, 0x8D, 0x8F, 0x90 and 0x9D). I need to check that those values survive GetString followed by GetBytes, since packed data can contain them. Another choice would be Latin-1, which maps all 256 bytes exactly. I'm staying with 1252 because it matches the comments' description of the ANSI page the logs are read with. On .NET Core, GetEncoding(1252) also needs the code-pages provider registered, so that still needs a look for whichever runtime this targets.

While I'm in the item record, the key-flag properties test ItemIndicat3Enum values against _substrings[6]. I'll switch those to ItemIndicat2Enum. Tests should feed records containing high bytes through DecodePackedDecimal2, Unpack and the coupon handler, and assert the same decoded digits under a non-1252 current culture or code page.